Existing callers refer to members of several chart-related enums by names these enums do not have: ChartAlone, ChartArea, Horizontal, Vertical, Square, BothSides, Inside, Outside, Across, AfterScale and others. As a result that code does not compile against this library. I want every one of those names to resolve, so the code builds without edits. The members that exist today must keep their names and numeric values, so stored or serialized settings still read back the same.

These enums in Zenlelio.Micro.Data end with implicitly numbered members such as OnlyChartTransparent, CustomMove, SquareSectionChart, TwoSided and tdCross. Where a requested name means the same thing as an existing member, I make it an alias with the same value. So Horizontal equals HorizontalSectionChart, Inside equals tdInside, Across equals tdCross, and None equals tdNone. Callers using either name then get the same integer, and nothing that depends on the stored values moves. Names with no existing counterpart need their own explicit values: ChartAlone and DataDisplayWithChart, ChartArea and Custom, None, NotSectioned and Multi, AfterScale and InsideXScaleStroke, and BothSides at 3 beside TwoSided. I set these values explicitly rather than letting them follow in order, so the numbering is visible. I add a trailing comma so the next member can follow. The same kind of addition happens in the neighbouring enum files.

The risk is collision. Each explicit number has to lie past the last implicit value of its enum, and I still need to check the members above the visible part of each enum. Aliases also have known side effects. ToString on an aliased value may return either name. A switch that lists both an original and its alias fails to compile on the duplicate case label. Tests should pin the existing members to their current values, check that each alias equals its original, and check that each new value is distinct within its enum.